This file no longer compiles cleanly. Inside the IXTEREN.Consig.DML namespace, the short names Clientes and Tipos now resolve to the wrong places. The cut-off check must still read the installation's customer from IXTEREN.Clientes.Sigla, and the TPPESSOA property must keep its person-type enum, so that behaviour and data stay the same.

The cut-off code reads Clientes.Sigla.Cliente and returns "14:00:00" when its int value is 42 or 0. The TPPESSOA property is typed as Tipos.TipoPessoa. C# resolves both short names by walking outward from IXTEREN.Consig.DML. The project now uses an IXTEREN.Consig.DML.Tipos namespace, so Tipos probably binds there first. That namespace probably has no TipoPessoa. Clientes may also be captured by something nearer than IXTEREN.Clientes, so I need to check. Adding using directives could bring in new ambiguities, so I'll qualify both references instead: IXTEREN.Clientes.Sigla.Cliente for the check and Padrao.DML.Tipos.TipoPessoa for the property. The property then uses the same enum as the TipoPessoa in the new DadosCliente.

Sigla.Cliente is settable, so a test can pin the cut-off. It should cover Default (value 0) and a cast 42, which both give "14:00:00", and another value, which gives the end-of-day time. Other files in the namespace probably need the same treatment.